In town, tapping a hero makes the camera follow it and opens its recruitment card. But the card cannot be closed, and even if it is dismissed the camera stays locked on the hero, so the player cannot drag the view around again. Town heroes also only get their hero data when code sets it by hand, not from the scene object itself. The card needs a close button, closing it should release the camera so dragging pans the town again, and each town hero should get its hero data from its scene object when the town starts.

Right now the test builds a town hero and then calls Set(Hero.Get(HeroType.Belilo)) on it after the city is up. That is the only way a HeroCity gets its Hero, and real scenes have nobody to do that. I want the scene object to carry a HeroType, defaulting to None, and I want City to give every HeroCity its Hero when it starts. The comment I'll put there relies on Hero.Init having run in Awake; I still need to check that ordering. A small TownHero(type) helper in the test will set Type on the object inside the City setup, so the test builds heroes the way a scene would. It will no longer call Set by hand.

For closing, PanelChoose gets a "Close" button. It clears the button's listeners and then wires it to Hide. Hide is overridden to call CameraController.SetNoTarget. Releasing the camera in Hide covers every way the card gets hidden, not just the button. The test scene builder also has to add the Close button, otherwise transform.Find returns null. I'll extend the existing click test instead of writing a new one. After clicking Close, the panel should be inactive, and a drag should move the camera from where it was following the hero. That second check is what proves the follow target was actually dropped.